Date columns in the grid cannot be edited with a date picker. The calendar column's cell template check is backwards: it lets a plain text box cell be set as the template, yet it would refuse a cell derived from the calendar cell. Editing should open a date picker that shows the date in the format the column's CalendarFormat setting chooses (long, month-day, year-month, or short by default). Saving from the picker must keep the full date even when the format shows only part of it, and the grid must see the cell as changed.

The calendar column's CellTemplate setter guards against the wrong cell type, but the test is reversed. It asks whether the supplied cell's type is assignable from DataGridViewCalendarCell. DataGridViewCalendarCell derives from DataGridViewTextBoxCell, so a plain DataGridViewTextBoxCell passes that test and no exception is thrown. A subclass of the calendar cell would be rejected instead. The correct check is that DataGridViewCalendarCell is assignable from the value's type. That accepts the calendar cell and anything derived from it, and throws InvalidCastException for everything else. A null value should still pass, as it does today.

The cell still has nothing to edit with. It probably names an editing control type through EditType, and that type does not exist yet. I will write it as a DateTimePicker that implements IDataGridViewEditingControl. In its constructor it reads the static DataGridViewCalendarColumn.CalendarFormat. LONG_DATE maps to the Long picker format. MONTH_DAY and YEAR_MONTH use a Custom format built from the current culture's MonthDayPattern and YearMonthPattern. Anything else falls back to Short. The picker then looks the same as the text the cell shows.

The hard case is the partial formats. If EditingControlFormattedValue returned what the picker displays, a month-day date would come back to the cell without its year, and the cell would parse the wrong date. The getter therefore always returns Value.ToShortDateString(), so the whole date reaches the cell whatever the picker shows. The setter accepts only strings and uses DateTime.Parse. Both directions use the current culture, so a long-date string from the cell parses back to the same date. Any value that is not a string is ignored rather than cast. A string that does not parse will still throw, and I do not hide that.

Keys and change notification also matter. EditingControlWantsInputKey keeps the arrow keys, Home, End, PageUp and PageDown, because the picker uses them to move between the parts of the date and change them. For any other key it returns the negation of dataGridViewWantsInputKey. OnValueChanged sets the changed flag and, when a grid is attached, calls NotifyCurrentCellDirty(true) so the grid commits the edit. ApplyCellStyleToEditingControl copies the font and colours onto the picker. Repositioning on a value change is not needed.

The test should check three things. First, under LONG_DATE a cell holding a date shows ToLongDateString. Second, a picker given that formatted value uses the Long format and holds the same date. Third, after the picker's value changes, the value from GetEditingControlFormattedValue goes through cell.ParseFormattedValue and returns the new date. It should also assert that setting a plain DataGridViewTextBoxCell as the template throws InvalidCastException. Because CalendarFormat is static, the test must restore it afterwards. It is probably more reliable to hand the formatted value to the picker directly than to depend on the grid starting an edit, since on some runtimes the text box cell puts its own control in place.